When a text field's flags are updated from a SetFf value, every text-related option gets overwritten, not just the ones whose bits are set. A SetFf that only turns on, say, Comb also silently switches Multiline or Password off and re-enables spell checking and scrolling. SetFf should only turn on the behaviours it names and leave all other options as they were, the same way ClrFf only clears its own bits.

In the branch for field.SetFf != Int64.MaxValue, I currently assign each of Multiline, Password, CheckSpelling, ScrollLongText and Comb straight from the result of masking SetFf. A bit that is absent from SetFf therefore resets its property. Multiline, Password and Comb become false, and CheckSpelling and ScrollLongText become true. That is wrong for a "set" operation. The comment just below, on the ClrFf block, states the intended model: only the named bits change and all other flags keep their current values. SetFf has to follow the same rule, or a field that was multiline loses that state as soon as an unrelated bit is set.

The fix is to assign only when the bit is present. For the positive flags that means setting the property to true. For the inverted ones, DoNotSpellCheck and DoNotScroll, it means setting CheckSpelling or ScrollLongText to false. I keep the existing mask comparisons rather than restructuring the code, so the bit tests stay identical. Because the ClrFf block runs afterwards, a bit that appears in both still ends up governed by ClrFf, probably the intended precedence. A test should begin from a field with Multiline true and CheckSpelling false, apply a SetFf containing only Comb, and assert that Comb is now true while Multiline and CheckSpelling are unchanged.